The import tests in ExcelTests and AttendanceTests each build their own fake clock-in spreadsheet inline: temp file, HSSF workbook, a sheet named "Sheet 1", nested loops over the rows, then a write to disk. That block is copied almost word for word between the two tests. I want one shared way to build a test workbook from rows of text, so that each import test shows only its data.

Today ClockInImportMarksTheMonthSheet makes a temp path ending in ".xls". It creates an HSSFWorkbook with a sheet named "Sheet 1" and walks a jagged array of string rows, putting each value in its own cell. It then writes the book to the file. ImportSkipsStoredRowsAndRefusesAnotherMonth repeats the same steps and differs only in the rows. The Harness module already holds shared test helpers, Run and Again, so a function there fits. It takes the rows as a ParamArray of string arrays and returns the file path. Each test then becomes one call with its header row and data rows, and the path goes into "answer OK " as before. I'll write the full NPOI.HSSF.UserModel name inside the helper so Harness does not need to import NPOI. If nothing else in these test files uses HSSFWorkbook, their NPOI imports are probably unused afterwards and worth checking.

The helper must keep what the importer probably relies on. That means the same sheet name, row 0 as the header, a cell index matching the column index, and every value written as a string. A short row should still be fine, since the loop uses each row's own length. Both tests must pass unchanged, because their rows and assertions stay the same. For example, the header still comes first, and the second test still mixes January and February dates. I'm keeping the ".xls" suffix appended to GetTempFileName so the file type the import sees does not change. The bare temp file is still left behind, as it is today.